The update-check tests only cover a reachable service. Nothing checks what happens when the update service is down, even though Shell relies on a communication failure to tell the user "Cannot connect to server.". I want a test that pins down this failure path.

Today the tests for CheckForUpdates exercise the service when it answers, for example an older version getting the download link. Shell probably catches a CommunicationException from the client and shows "Cannot connect to server.", so that contract should be covered too. If the client ever threw a different exception type on a dead endpoint, the friendly message would quietly stop appearing.

To get an endpoint that is really unreachable, I open a TcpListener on loopback with port 0, read back the port the OS assigned, and stop it. That gives a port that was free a moment ago and now has no listener. A fixed port number could collide with something on the build machine. I point a MetroStudioServiceSoapClient with a plain BasicHttpBinding at that port and assert with ThrowsAny, because the actual exception is likely a subclass such as EndpointNotFoundException, not CommunicationException itself. No production code needs to change.